When the PC camera rig follows its transform node, the camera lags or lands in the wrong place whenever the node turns: the rig root is placed using the previous orientation. The puppet's depth scale also follows the camera object instead of the node, so non-uniform scaling is wrong. The puppet should match the node's pose and scale exactly in the same update.

In the sync step of MinoLixPCCamera, the root position comes from the node's position minus the slider's local offset taken along the Rotator's right, up and forward axes. Only after that is m_rotator given the node's world rotation. Rotator is probably just the accessor for m_rotator, so the offset is projected along last update's orientation. When the node rotates, the puppet ends up offset from the node by a rotation's worth of error until the next sync. The fix is to set m_rotator's rotation before the root is placed, so the axes used are current. The puppet's local position and euler angles are zeroed afterwards either way, so moving the rotation assignment earlier changes nothing else. The z scale component divides CameraGameObject's lossy scale rather than m_tansformNode's, unlike x and y. Because the puppet is probably what drives the camera, this feeds the camera's own scale back into itself. All three axes should come from the node.

The same ordering and scale fixes belong in the SRRpgCameraControlLib rig's matching sync code, so both rigs agree. Its SetCamera also needs a look, since handing it the same camera twice should not destroy it. A test should rotate the node and check that after one sync the puppet's world position and rotation equal the node's, and that a node with a distinct z scale yields the expected puppet z scale.